The saved login type in PlayerPrefs uses bare numbers: 0 for email, 1 for Google, 2 for Apple. The Google and Apple sign-in code and the user model each repeat these numbers. Readers have to guess their meaning, and values can drift out of sync. The login type should have readable, shared names so every place agrees.

In the Google sign-in code, silent sign-in is chosen when `PlayerPrefs.GetInt(Constant.LoginType) == 1`. The Apple code checks for 2 before it checks the stored credential. The user model writes 0, 1 or 2 after email, Google or Apple login, and it compares against 1 again before calling `GoogleLoginDispatcher.Logout()`. None of these spots explains what the number means. I plan to compare against `(int)LoginType.Type.Google` from the `WOK.Data` namespace, and `using WOK.Data` has to be added here and in the Apple file.

I keep the int cast and storage in PlayerPrefs so existing saved values stay valid. That only holds if the enum members map to the same numbers: Email 0, Google 1, Apple 2. I still need to confirm the enum's explicit values, probably by giving them explicitly. A test should confirm that each login path writes the same integer as before, and that the Google silent sign-in and logout branches still fire for a stored value of 1.